In the bindings for the network resource class and the livedata error wrapper, the null checks on object arguments wrap the argument in a cast to Java.Lang.Object or Java.Lang.Throwable first, then test that cast against null. This makes the argument marshalling harder to read and audit. Behaviour must stay exactly the same: a null argument is still passed as a zero handle, and any other argument is passed by its existing handle.

Right now, when the constructor taking p0 and the copy method taking status fill the first JniArgumentValue, they cast the parameter to global::Java.Lang.Object, compare that cast to null, and then cast again to read Handle. The constructor taking a NortenixNetworkError in the livedata bindings does the same with Java.Lang.Throwable. Casting a null reference gives null and never throws, so the first cast only adds noise. The result is that each null check reads as if it tests something other than the parameter. I plan to compare the parameter with null directly and keep the cast only where .Handle is read. I am not removing that second cast, because whether the parameter's declared type exposes Handle without it still needs a look.

One edge case matters. If the parameter's declared type overloads ==, the direct comparison could call that operator where the cast to the base class did not. I should check Status and the error type for this, though it is probably not the case. The comments about passing existing handles, and the keep-alive in finally, stay as they are. A test should pin down two cases: null arguments produce IntPtr.Zero, and non-null arguments pass their Handle through unchanged.